Two effects misbehave. Wavy text breaks on strings with spaces. A space has no quad of its own, yet it still gets a wave applied, so a visible letter such as the "e" in "T e " can be moved by a wave that is not its own. Each visible letter should follow only its own wave. Separately, after a katana throw the hand animation drops back to idle too early. It should hold "Attack" while the throw is still playing out.

The wave effect loops over every entry in `textInfo.characterCount` and offsets four vertices starting at each character's `vertexIndex`. Invisible characters like spaces have no quad. Their `vertexIndex` probably points at another letter's vertices, so that letter is displaced by an extra wave. The fix is to skip characters whose `isVisible` is false. I prefer that to re-indexing characters, because each visible letter keeps its own index and its wave phase stays the same as before. My test sets the text to "T e " and expects exactly 8 vertices, which is two quads. It then checks that the average y of the second quad, minus its 0.5 base, equals the sine-plus-Perlin wave value computed from the current `Time.unscaledTime` for that character, within 0.001.

For the katana, the current test expects the hand to be in "KWHidle" only 0.2s after the throw, which is too soon. I set `hand.stateLengths["Attack"]` to 0.9, shorten the katana idle length to 0.2, and leave the katana attack at 0.5. The test should then show the hand still in "Attack" at 0.2s. After a further 0.42s it should be back at "KWHidle" with a zero local position and no `ArcMovement` left. Because 0.62s is well under 0.9s, the test proves the hand's return is tied to the throw and not to the hand's own clip length. I still need to check exactly which timer drives that return.